The two voxel-model loading routines, the one that reads through TitleContainer from the Content folder and the one that reads a plain file path with File.OpenRead, both name their BinaryReader `end`. That name suggests the end of something rather than a reader, which makes these methods harder to read. Anyone tracing the file format, which is a count followed by position, color and visibility per voxel, has to remember that `end` is the stream being read. Please give the reader a descriptive name in both places. Loading behavior and the file format must stay exactly as they are.

Both loaders wrap their stream in a BinaryReader declared with a `using` statement and named `end`. In each loader the same shape follows: read an Int32 count, then for each voxel read three Int32 coordinates, four bytes for the Color and a Boolean for visibility. The content-folder version then calls AddVoxelVirtual and tracks meshSize from each position, and afterwards calls FillSpace and BuildMesh. The file-path version calls AddVoxel and then CalculateSize. Why the variable was named `end` is unclear. It reads like a marker, so a line such as `end.ReadInt32()` takes a second look to parse. Nothing is broken. This is purely about readability.

I'll rename the local to `reader` in both methods and update every use: the count read, the coordinate and color reads inside the constructor calls, the visibility read, and the explicit Close call. I considered removing the redundant `reader.Close()`, since the `using` declaration already disposes the reader. I'll keep it, because it's harmless and this is only a rename. Restructuring the loop, or pulling the duplicated parsing into a shared helper, would also be reasonable. The two loaders differ in which add method they call and in what they do afterwards, so merging them belongs in a separate change.

Edge cases matter only if I miss an occurrence. A leftover `end` would fail to compile, so the compiler enforces completeness. Argument evaluation order inside `new Vector3(...)` and `new Color(...)` must stay untouched, because the reads rely on left-to-right order. A straight rename preserves that. The variable is local, so no other code has to change. A useful test is to load a known saved model through both paths and confirm that the voxel count, positions, colors, visibility flags and the resulting size are identical to before.